The interstitial ad unit ID constant in the Common class is misspelled as "GOODLE" while its sibling banner constant is spelled "GOOGLE". The name should be spelled correctly so it matches its sibling, reads clearly, and is easy to find when wiring up interstitial ads.

Common holds app-wide constants, and GOOGLE_ADS_ID sits right beside GOODLE_ADS_ID_INTERSTITIAL. The second name has a typo: "GOODLE" instead of "GOOGLE". Its value, the placeholder interstitial unit ID, is fine. The problem is only the identifier. It breaks the naming pattern and makes the constant hard to find by searching for "GOOGLE_ADS". I'll rename it to GOOGLE_ADS_ID_INTERSTITIAL and leave the string value as it is.

I could keep the old name as an alias so existing callers don't break. For a single const in an app, that just keeps the typo around. A clean rename is better. Any code that uses the old name, probably the interstitial ad loading code, has to be updated in the same change or it won't compile. I still need to search the project for GOODLE_ADS_ID_INTERSTITIAL. There's no real logic here to unit-test. The check is that the project builds and no reference to the old spelling remains.